The example app opens a plain LayeredForm that does not show the form's layered background. The form now supports painting stacked background colours with shadow widths and falls back to BackColor. The demo should show that off with a visible, tasteful backdrop, so users see what the skin can do.

In Main, the example builds its LayeredForm with only Text and a 640 by 480 ClientSize. It leaves the form's background-painting properties unset, so the demo never shows the layered colour rendering. The tests exercise BackgroundColors, Shadows and BackColor. With red and blue layers and shadows of 0 and 60, they expect a red-dominant, blue-tinted centre and white at the corner pixel. That means the renderer fills BackColor and then paints the colour layers from the centre outward. The demo should configure those properties the same way.

I keep the object-initializer style but split it across lines, since it now holds five properties. I use BackColor White for the outer area, BackgroundColors AliceBlue and LightSteelBlue, and Shadows 0 and 120 so the gradient spreads over a good share of the 640 by 480 client area. I set no BackgroundImage, because the tests show an image replaces the colours entirely. Correctness belongs to the tests; here I only need the example to run with these settings.